On the socket test screen, pressing Connect after a failed connection attempt, for example to a port where nothing is listening, does not connect again. Connecting while already connected is also unreliable. Connect should work every time it is pressed, through the same manager, and the connect callback should report each result. After that, Test should still get its reply, so people can retry without restarting the scene.

Today the parameterless `Connect()` only replaces `_socket` with a new `TcpClient` when `_socket.Connected` is true. It does that by calling `Close()` first. A failed attempt leaves the client not connected, and probably already closed by the connect callback. So the next `BeginConnect` runs on a `TcpClient` that cannot connect again. Also, the `Connect(AddressPort)` overload never replaced the socket at all. I'll move the replacement into `Connect(AddressPort)`. It will close the old client and create a fresh one every time, whatever state the old one is in. The component itself stays, because its `Update` delivers the result through `_connectingDelegate`. That covers both the failed case and the already-connected case in one place.

The receive loop needs work too. When the peer hangs up, `Read` can return 0. The loop then spins, appending empty copies, so it should break on 0. `_bufferQueue` is filled on the reader thread and probably drained in `Update`, so the append should lock it. Whether `Update` locks on the same object still needs a look.

The test should start with a port that was bound and then released, and expect a false result. Then it clicks Connect twice, expecting true each time and the same `Instance()`, and finally checks that Test receives a reply.